Callers of a few XML helper methods have to write static calls, for example passing the string, the root element or the node as the first argument. The wanted outcome is to call IsValidXml, GetRootAttributeValue and AppendAttribute as extension methods on their first argument, so that calling code reads more naturally.

Right now IsValidXml(string), GetRootAttributeValue<T>(XElement, string) and AppendAttribute(XmlNode, string, object) are plain static methods. Callers have to name the helper class and pass the target as the first argument. Marking the first parameter with `this` turns each one into an extension method. Existing static calls still compile unchanged, so this adds a calling form and breaks nothing. That only works if the containing class is a non-generic static class, which I still need to confirm. I'm only doing the single-argument IsValidXml overload. I don't want the `out errorMessage` overload on every string yet.

Other callers elsewhere can switch to the new form at their own pace. Since IsValidXml(this string) shows up on every string, I need to check for name clashes with any existing IsValidXml extension in scope. A test should call each method with extension syntax and get the same result as the static call. It should also check that AppendAttribute still replaces an attribute that has the same name.